On the MiniGame5 game-over screen, the game throws a null reference error when no on-screen keyboard has been opened, or when none can open, as on desktop or in the editor. Finishing the game-over flow should not depend on a touch keyboard existing. Tapping the keyboard button should also work the first time, before any keyboard has been created.

In Update, the name text is copied only when keyboard is not null, which is already guarded. The check right after it reads keyboard.done with no null check. OpenKeyboard has the same problem: it reads keyboard.active before keyboard has ever been assigned. So on any platform where TouchScreenKeyboard.Open is never called, or returns nothing, every frame throws. The keyboardDone step then never runs, so the score and ad handling never happen. In OpenKeyboard, the first button press throws instead of opening a keyboard.

I want a null keyboard to count as finished, so the finishing block still runs exactly once. The keyboardDone flag already prevents it from repeating. In OpenKeyboard, a null keyboard should simply lead to opening one. A test should confirm that the score and ad step run once with no keyboard present, and that the first tap on the button opens a keyboard without an error.